The test that checks followers in a fight are only teleported beyond CombatTeleportDistance never proves the follower is actually fighting. It drops a harmless boar next to a follower and assumes combat. If the tame never picks a target, the test still passes and checks nothing. It should set up a real fight, confirm it, and only then move the player away.

Today FightingFollowerStaysUnderCombatTeleportDistance builds a follower through the Follower helper at x=60. It puts a boar with its own MonsterAI (damage 0) at x=61.5 and asks ArrivesNear with a range of 60. Nothing asserts that the wolf targets the boar, so the "fighting" part is only assumed. I want a normal tame from Scene.Tame at (4,0,0). I turn PassiveUntilProvoked off so it may engage unprovoked, and add a sturdy troll (health 10000, no AI) at (6,0,6). I run the scene, press H and step one frame. Then I assert via GetTargetCreature that the wolf's target is the troll. That makes combat a checked precondition instead of a hope.

Only after that do I move the player to (-46,0,0) and check ArrivesNear with a 20 range. The wolf stays near the troll, so it ends up roughly 50 units from the player. I lower the teleporting case from 50 to 45 so it is clearly under that gap, while 90 stays clearly over it. The high troll health probably keeps the fight going for the whole test.

The old knock-out theory in EnemyTests moves into its own tests, so this file only needs the reworked case.